The material id type for flat worlds lives only in the room-detection serialization code. A new shared CAD flat-world layer needs the same id, including its reserved special values. The id should be defined once, in that shared layer, so both can use it without duplicates or awkward dependencies.

Today FlatWorldMaterialId sits in the room-detection serialization file beside FlatWorldInstanceId. It is a record struct wrapping an int, and its doc comment says 0, -1 and -2 are reserved markers. The new Eltador.Cad.FlatWorld namespace needs this type too: the context that hands out material ids, the snapshot records, and the converters to and from exported worlds. Defining it a second time there would give two incompatible types. The CAD layer also probably should not reference building-performance code. So I am moving the type into Eltador.Cad.FlatWorld, keeping the same name, members and implicit int conversions. I am also adding named statics for the three reserved values. Here I only delete the local type and add the using.

Other files that used the old namespace may need the new using, and that still needs a look. Serialized ids stay plain ints, so nothing should change on disk. A test should check round-trips through ToExportId and GetMaterialId: 0, -1 and -2 must map to their special export ids, and assigned ids must start at 1.